The ship-battle test stops at the prompt that asks whether to spend 元寶 to keep sailing after a hard route. It never checks the other choice, declining and falling back. We want coverage showing that returning home claims the rewards gathered so far on the hard route, so that a break in that path gets caught.

Right now the ship test clicks Result and waits for the 是否花費元寶繼續航行？ prompt. It then asserts that no "20 85" message has gone out, and it ends there. Nothing exercises refusing the continue offer. I want to press Button_2 to decline, then press FallBack. That should bring up 確定要返航嗎？將依目前進度領取寶物。, and I confirm it with Button_1. After that the test should see a 20 85 message with payload "02" for the hard route. It should also see an item stack of 2000 on screen, and the "20 2" count should reach 2.

WaitGone in ActivitiesBTests is private static today. It waits while text stays on the screen, and it is probably useful to other test classes. So I am making it internal rather than copying it elsewhere. The test must pin down three things: the exact payload byte, that the claim happens only after the confirmation, and the follow-up refresh count. I would rather not assume any timing between those steps, which is why I use the WaitFor helpers.